Asking for the highest note number fails when there are no notes yet, whether for a new company or an empty table. Instead of a number, getNroDeBoleta throws a FormatException, so every caller has to catch it and assume 1 for the first note. It should return 0 when nothing is recorded, so callers can just add one and get the first note number.

Right now getNroDeBoleta runs "select max(nro_de_remito)" against NUMERACION_REMITOS, either over the whole table when id_empresa is "" or filtered by ID_EMPRESA. It turns the result into an int with Convert.ToInt32(command.ExecuteScalar().ToString()). With no matching rows, MAX returns NULL and ExecuteScalar gives DBNull. DBNull.ToString() is "", and Convert.ToInt32("") throws FormatException. Nothing in the method catches it, so the caller sees it. A test currently expects that throw for company "404", and the console program wraps the call in a try/catch for FormatException and falls back to 1.

I want to check the scalar for DBNull and map it to 0 in both branches, and convert real values directly with no round trip through a string. I could wrap the call in a try/catch inside the method, but that would also hide real database failures behind 0. Using COALESCE in the SQL would work too, but an explicit check keeps the meaning obvious in C#. The doc comment should say that 0 means no notes. After this, the console program's try/catch is not needed, and the test becomes an assertion that company "404" gives 0. The existing behaviour still needs to hold: rows 15 and 16 for a company give 16.